The item equip popup still fetches its UI strings from the old string table singleton. The other UI screens have moved to the UI text repository, so this popup now depends on an old lookup path. The affected strings are the titles of the equipped-item and selected-item info popups (17201 and 17202) and the empty-slot label, 17203, which has the slot name 10120 plus the slot value filled in. These strings should come from the same repository as the rest of the UI, so the popup reads the same text and the old table can be retired.

ItemEquipPopup reads all of its text through Singleton<StringTable>.Instance.GetString. There are five uses. The EquippedItemInfoPopup.Init calls, one in the slot-open path and one after an equip refresh, pass string 17201 as the title. The click handler for a list icon passes 17202 to SelectedItemInfoPopup.Init. SetEmptyLabel builds EmptyLabel.text from 17203, with the slot name (10120 + (int)slot) as its single argument. Nothing is broken in the logic. The need is that related screens such as ItemEquipUnit and the collection hero info tabs are moving to GameData.UITextRepository.Instance.GetText, and this popup should not be the one place still holding the old table.

Each call gets a direct replacement. GetText takes the same integer id and, for 17203, the same string-array argument form as GetString. The ids, the EventDelegate callbacks and the control flow all stay as they are. I could add a local helper or cache the repository instance in a field, but the neighbouring classes call GameData.UITextRepository.Instance inline. Keeping the same form keeps the migration uniform and easy to grep. I use the fully qualified GameData prefix as the other files do, so I don't need a new using directive that might clash with other names.

The nested lookup needs care. The slot name inside the array argument must also go through GetText. If it didn't, one label would mix the two sources. The slot-to-id arithmetic (10120 + slot) is unchanged. So the repository must hold every id that arithmetic can produce, and 17201–17203 as well. I still need to check that the repository's placeholder substitution matches GetString's for argument-taking strings like 17203. I also need to check that the repository is loaded before this popup can open, because a lookup that returns null or empty would show as a blank title rather than an error.

A test should open the popup for an empty slot and check that EmptyLabel shows the 17203 text with the localized slot name filled in. It should also open the popup on an occupied slot and check that the title passed to EquippedItemInfoPopup is the 17201 text. Finally it should select an item from the list and check that the 17202 title appears, matching what the old table gave.